In the sale order form's VAT tax handlers, the tax rate looked up from DM_VAT_TAX sits in a local variable called just "obj". That name says nothing about what it holds, so a reader has to trace it to see it is the rate that gets written to VAT_TAX_RATE. Please give it a meaningful name in both places it appears, without changing any behaviour.

Two handlers in this sale form react when the VAT tax code changes. Each one looks up the code in the DM_VAT_TAX table with Rows.Find. A local object starts at 0 and takes the row's VAT_TAX_RATE when a row is found, so an unknown or empty code falls back to 0. The handler then writes VAT_TAX_ID and VAT_TAX_RATE into so_detail, calls ColumnValueChanged for VAT_TAX_RATE and then with no argument, and calls UpdateBottom. The local is named "obj", which hides its meaning. I'll rename it to vatTaxRate in both handlers.

The two blocks are near duplicates, and pulling them into one shared helper is tempting. I'm keeping the change to a pure rename on purpose: the job is readability only, and a rename is easy to review as behaviour-neutral. That means the same types, the same fallback to 0 when no row is found, and the same order of calls. The variable stays typed as object, because the value goes straight from the DataRow into SetValue. Converting it to decimal could change how DBNull or the stored type is handled. The local exists only inside each block, so nothing else in the file needs to change. No new test is needed beyond a build, but an existing check that an unmatched code still leaves a rate of 0 would confirm that nothing moved.